The key map settings still use the old JSON helper API. Loading takes a leading "encrypted" boolean. When a load fails, the code reads a shared "last exception" from the helper to decide whether to warn the user. Saving passes a bare `true` for encryption. The helper is moving to a single options argument and can throw its errors directly, so this class has to follow. It must also use the renamed key map type. Behaviour should stay the same: try each candidate file in turn, warn only on a real load error, and save encrypted.

Right now `LoadFile` calls `JsonTools.Load(encrypted, this, path)`. If that returns false, it looks at `JsonTools.LastException`. A non-empty message means a real error, so it shows `SuiteProps.WarningMessageBox` with that message and the path. An empty message is taken to mean a missing file, and the code falls through to the next candidate without a warning. `Save` calls `JsonTools.Save(true, this, path)`, where the positional `true` means encrypt. The fields and properties are typed as `KeyMapSetting`, including the two dictionaries keyed by `ModuleId` and `TestId`.

The helper is being reworked. The boolean gives way to a flags value, and the caller can ask for exceptions to be thrown. The export/import code in another file already drops its `LastException` check in favour of the throw flag, so the shared static error is probably on its way out. I'll build the flags from `encrypted` (Encrypted or None) and OR in ThrowException. The call goes in a try, and I'll return its result directly. The catch shows the warning with the caught exception's message. Catching locally is better than reading static state, which any other load could overwrite before this code reads it. Save becomes `JsonTools.Save(this, path, JsonTools.Flags.Encrypted)`.

One behaviour shift needs care. Before, a failure whose exception had an empty message gave no box. Now any thrown exception shows one. I need to confirm that with ThrowException set, a missing file still makes `Load` return false rather than throw. Otherwise every first-candidate miss would pop a warning. The comment should say plainly that a failure without an exception, meaning a missing file, falls through quietly. The `KeyMapSetting`-to-`KeyMap` rename touches the fields, the properties and the dictionary generic arguments. I still need to check that the serialized shape is unchanged, so existing `KeyMap.cjson` files keep loading.

Tests should pin down four cases. Loading from a nonexistent path returns false with no warning and moves on to the next candidate. A corrupt or undecryptable file gives one warning containing the path and also falls through. A successful load returns true and stops the search. A `Save` followed by an encrypted load round-trips the general, module and test key maps.